The chart scaling helpers can turn raw points into three-series points, but not into ordinary one- or two-series points. Charts fed with raw data have no shared way to build those points. That conversion should follow the same rules as the three-series case. Point order and count must be kept, an empty label should show as "#n", and a point with no value should be drawn at zero while not counting as real data.

GrafikOlcek already has UcluNoktalariKur, which takes a list of HamNokta and makes UcluNokta values carrying a third value. There is no matching conversion to plain Nokta. So a caller with one or two series would have to rebuild the label fallback and the null handling on its own, and the two code paths would drift apart. I'll add a twin that uses the existing helpers. EtiketiCoz with the index gives the "#n" fallback for empty labels, and Sonlu turns missing values into drawable zeros. I'll go through the list in order and size the result to ham.Count, so order and count stay the same.

The "has data" flag must come from the raw nullable values, not from the cleaned-up ones. Otherwise a missing value becomes zero and gets counted as real data. The flag is Deger.HasValue || IkinciDeger.HasValue, so a point with only its second value still counts as data. Tests should pin down several cases:
- an empty label resolves by position;
- a point with both values null comes out at zero and is flagged as having no data;
- a point with only the second value is flagged as having data;
- the output has the same length and order as the input.

What Sonlu does with NaN or infinity probably still needs a look.